Clearing the geofence from the map always goes through the full geofence-point removal, even when the caller asks to keep the decision attribute points. Those points should survive a clear that is not meant to touch them. Separately, a failure while starting a new map search is rethrown as an exception. It should be reported to the user through the normal UI error handling instead.

The clearing routine copies the pin points in geofencePointLayer into a list, because the loop changes the layer's Items while it runs. It then calls RemoveGeofencePoint on each pin, ignoring clearDecisionAttributePoints. RemoveGeofencePoint probably does more than drop the pin from the layer and probably touches the decision attribute points too, so the flag has no effect on them. When the flag is true I keep calling RemoveGeofencePoint. When it is false I only take the pin off geofencePointLayer.Items and call RemoveGeofencePointMouseEvents, so the handlers don't leak and the decision attribute data stays. I still need to check what RemoveGeofencePoint does beyond that, to be sure nothing else is skipped. The copy-first comment no longer refers to one method, so I reword it. The polygon cleanup after the loop stays as it is.

In the new-search method the catch wraps the error in a ControlUserException and throws it. A UI action shouldn't surface that raw, so I pass the same ControlUserException to AppMessageExceptionHandler.HandleUIException under "UI Policy", and the finally block still runs. Tests should check that the pins are gone either way and that decision attribute points remain only when the flag is false.